Opening a storage-in document from this list checks only the list's own right (CK_StorageInBillList). A user with that one right can open every document type, whatever the type. Each document type should need the right for its own editor, or that editor's list, before it opens.

Right now the code picks functionName from BillType, for example CK_MelvimexInBillView for "POS入库开单". The permission check then ignores it. It selects from SysParameter.UserRightFunction using this.FunctionName, which is the list view's own ID. So the check always asks about the list's right and never about the editor that is about to open. I could check only functionName. But EditBaseForm.HasRight probably also accepts the matching list right, and the rights editor seems to grant lists. Checking only the View ID would lock out users who were set up that way. So I accept either functionName or functionName with "View" replaced by "List". The sibling views that open bills by type (strFunctionID, FunctionID) have the same flaw and get the same fix.

For edge cases, functionName has to be set before it is used. If no branch matches it may be empty or null, and Replace would throw on null, so its initial value still needs a look. A test should show that a user holding only CK_StorageInBillList is refused a POS document unless they hold CK_MelvimexInBillView or CK_MelvimexInBillList.